The DC711 flue gas analyser has its own pressure sensor, but the app has no way to show it on the manometer screens. From the analyser's FGA screen, a user should be able to open live pressure and working pressure from the analyser's sensor, in mBar, and create a report from them. Leaving that screen must not disconnect the analyser or stop the FGA screen's updates, because the user goes back to the flue gas readings afterwards. Today those screens work only for the 608BT and SP620. For a DC711 they would drop the connection the FGA screen depends on.

The manometer view model only treats the 608BT and SP620 as its devices, so IsManometerSelected returns false for a DC711. On connect it disconnects every connected device other than the selected one. For the non-608BT path it looks up the SP620 service and reads two characteristics, reading and units. If the units characteristic is missing it gives up with "Units". On leaving, DisconnectAndGoBackXPages always disconnects, and the stop path stops updates on the device whenever it is still connected.

A DC711 differs from the SP620 in three ways. Its pressure is a text value in mBar, inside the analyser's own service with its own UUIDs. It has no units characteristic. And it is already connected, with its FGA screen sitting underneath this page and still subscribed to updates. So I need to add DC711 to IsManometerSelected and choose the DC711 service and pressure UUIDs when the selected type is DC711. For a DC711 I leave unitsCharacteristic null and skip both the "Units" failure and the units read, treating the units string as empty. I expect that empty units string to mean mBar downstream. That mapping still needs checking in the conversion code, because the reading has to display as "20.50 mBar". Subscribing to units updates also needs a null guard.

The connection rules matter most. In the connect loop I skip disconnecting other devices when the type is DC711, and I leave the selected one alone as well. When stopping, I return before calling StopUpdatesAsync on the device for a DC711. Otherwise I would cut off the FGA screen's own pressure subscription, which the flue gas screen depends on after going back. I still remove my own ValueUpdated handlers, since that code runs before the early return. On going back I don't disconnect at all. I set App.SelectedReadingType back to FGA so the analyser screen resumes with the right type.

One alternative is a separate DC711 pressure view model. That would duplicate the timers, the battery polling, the working-pressure standards and the report code, and the differences are small enough for branches on App.SelectedDeviceType. Another option is to reconnect the DC711 after leaving. That would reset the FGA screen's state and be slow, so skipping the disconnect is better.

There is a subtlety with the "ClearCurrentReadingAndRestartUpdatesAndTimers" message. The FGA screen underneath hears it too and sets its own reading type. When the manometer page is showing, I set SelectedReadingType from the current tab, working pressure if ManometerWorkingPressureContentPage is current and live pressure otherwise. That way reports are typed correctly whichever handler runs. This depends on the manometer handler running after the FGA one. That ordering, and whether the FGA handler itself checks the selected device type, still needs a look. Battery and device-information reads for a DC711 still go through the standard services, which I assume the analyser exposes.

The tests should connect a simulated DC711 that pushes a pressure text of "20.50" and check that "20.50 mBar" shows on the FGA screen. They then open the manometer page and check it shows 20.50. Next they switch to Working Pressure, create a report, and check it reads "Working Pressure Report" and names DC711. Going back should land on the flue gas screen with the analyser still connected and readings still updating. A matching check for the SP620 should confirm that readings continue after going back from a report, so the ordinary manometer path is unchanged.